On the graph display of the first measurement location, clicking a column where no sample has been drawn yet still counts as a click on measured data. Such a click should fall outside the data and leave the clicked position unchanged, so the readout never refers to samples that are not on screen.

In graph mode, panelBeetle00_MouseClick turns the pixel column back into a sample index and compares it with a limit. That limit starts at ScanControl1.LastDisplayed. For DispSensor 0, 1 and 2 it is then replaced by that sensor's CurrentPosition. CurrentPosition can run ahead of what has been drawn, so a click past the drawn trace can still land inside the accepted range. The fallback for other DispSensor values already uses LastDisplayed, and that count is the one that matches what the user sees. So I'll use LastDisplayed for all three sensors and keep the conversion and comparison as they are. I'll also reword the comment so it describes the LastDisplayed count.

The test should pin down the plain case. It creates a fresh form and sets MainDisplay[0] to Graph. It then calls the private handler by reflection with a null sender and a left click at (10, 10). On a new form nothing has been drawn, so LastDisplayed is probably zero and that column lies past the drawn samples. The test then reads the private Clicked_Position field and asserts that element 0 is still 0.